A chest should not carry its parts from one drop to the next. Every time a drop asks a chest for its parts, it should get a fresh, empty set from the pool. If the chest is never shown, the caller hands that set back. Opening the chest should only mark the box and start the fly-to-player animation. The chest itself should no longer decide which part and count it displays.

Right now `ChestController` fetches its `DBData` lazily the first time `GetDBData` is called. It keeps that object until `IReset` nulls it. `Update` bails out while `dBData` is null. `Open` walks `weaponPartsNums` to fill `internalType`, `num` and `internalId` before calling `StartAnimation`. Ownership is therefore split. The chest holds pooled data across calls and patches it up at open time, and whoever fills the parts cannot cleanly give the data back when no chest ends up shown.

I'll make `GetDBData` always obtain a fresh object from `pool_DBData` and reset it, so each drop gets an independent, empty set. That makes the null guard in `Update` and the nulling in `IReset` unnecessary. A chest is only activated after its parts have been requested, and an inactive chest does not update. `Open` keeps setting `type` to BOX plus the start and end positions.

The parts summary (internal type, total count, which part to show) has to be set by whoever fills the parts, or by the animation itself. I still need to check that this is really done there before dropping it from `Open`.

One edge case: calling `GetDBData` twice for one drop now takes two objects from the pool. Callers must ask once per drop and return the set if the chest is not shown. Tests should check three things. Killing an enemy with a part drop still credits the right part to the depot. Walking over the chest collects it. Pooled objects go back to their own pools.